Several identifiers across the game code are misspelled. The MIDI player's voice setter is spelled "Vocie", the score analysis methods are spelled "Caculate", and some locals read "precent" and "offest". This makes the code harder to search and read. The methods and locals should carry correct English spellings everywhere they are defined and called, with behaviour unchanged.

GameInterface calls MidiPlayer.GetInstance().SetMidiVocie with the result of GameManager.Instance.CheckSpeedState for the chosen song. That setter only assigns isMute. Later, in the repeated-section setup, GameInterface calls MusicScoreAnalysis.CaculateLineMidiInfo on the AB bar list with the animal-mode positions. Both names are typos, and the same misspellings appear where the methods are declared, in GameModeManager, and inside MusicScoreAnalysis, which also has a private CaculateRealPosition. I'm renaming to SetMidiVoice, CalculateLineMidiInfo and CalculateRealPosition.

A pure rename is the right scope. I'm not adding forwarding aliases, because these are project-internal calls and keeping the old names would just preserve the typos. Every call site has to change in the same step or the build breaks. That covers the declarations, GameModeManager's Pro and Animal branches, the internal calls in MusicScoreAnalysis, and the comment in PlayMidi that names the setter. While I'm at it, I'm fixing the local names precent in BarObject and offest/_offest in Waveform. Those are local-only renames.

No logic changes. A test only needs to confirm that the project compiles and that line-layout and mute behaviour are identical. Anything that calls these methods by string or reflection probably still needs a look.